Several view classes inside namespace ASP carry namespace imports that nothing in them uses, among them System.Web.Optimization, Requestor.Security, and RequestorWebMVC.Code with its ExtendJqGrid and Interfaces sub-namespaces. They clutter the files and tie the views to namespaces they do not rely on. The views should import only what they use.

The page class in this file opens with a long block of using directives. As far as I can judge, the body does not use System.Web.Optimization, Requestor.Security, RequestorWebMVC.Code, RequestorWebMVC.Code.ExtendJqGrid or RequestorWebMVC.Code.Interfaces. The same block recurs in other view classes of the ASP namespace, so I am cleaning them all in one pass rather than file by file. That is why I am trimming unused imports in the sibling views too, including the larger lists in the grouping and inventory views.

The risk is that a removed namespace supplies an extension method or type resolved only through that import. For example, Styles and Scripts come from System.Web.Optimization, and jqGrid helpers may live in ExtendJqGrid. I still need to search each body for such references before deleting. The remaining imports (Identity, Requestor.Domain.Model, RequestorWebMVC.Controllers, RequestorWebMVC.Models) stay as they are. There is no behaviour to test. The check is that the project builds cleanly and that each affected view still renders.